The asset-bundle debug loader has explicit casts to AssetBundle on values that are already typed as AssetBundle. A related tile factory casts a prefab lookup to GameObject in the same redundant way. These casts add noise and trigger redundant-cast warnings. The code should read cleanly, with no change in what it does.

Four coroutines in the debug loader each finish a WWW download, throw if download.error is set, and then write `(AssetBundle)download.assetBundle` into a local AssetBundle. The assetBundle property already returns AssetBundle, so the cast does nothing. It is probably left over from an API that once returned a looser type. Each site should become a plain assignment. Both the runtime behaviour and the error check before it stay as they are. Pulling the download-and-check steps into a shared helper would also remove the repetition, but that is a larger refactor, and this is meant as a cleanup.

The tile factory has the same pattern. It casts `prefabMap[reelSymbolsId]` to GameObject, which is only redundant if prefabMap is a generic dictionary whose values are GameObject. I still need to confirm that before dropping the cast. If the map were untyped, removing the cast would break compilation. There is no behaviour to test beyond a clean build, ideally with the redundant-cast warnings gone.